On TransferingProject, the method that records why a transfer was disrupted has an unreadable name, qOuYBhT9ex. The file-transfer manager calls it when a waiting or active project is disrupted. It should get a descriptive name so the disruption handling is readable and maintainable.

In the file-transfer manager, two paths handle a disrupted project. The first covers a project still held by waitingProjectManager. The second is OnTransferDisruptted, which finds the project through FindProject. Each path hands the description string to TransferingProject through qOuYBhT9ex right after getting the project. The waiting path then removes the project and raises FileTransDisruptted. The active path goes on to look up the TransferTask. Judging from these call sites, the method stores the disruption message on the project, so I am renaming it SetDisruptMessage. I am choosing a method over a plain property setter to keep the call shape the same at every site. This makes the change purely a rename with no change in behavior.

The definition inside TransferingProject has to be renamed along with these calls. Any other callers across the project also need a search. I can't tell whether the method is public API that outside consumers use, so that needs checking before I drop the old name. A test should pin down one thing: after a disruption on either path, the project carries the given desc as its disrupt message.